The special upgrade trigger should fire whenever a handler's info matches the upgrade manager's current info. Today the match is checked by object identity alone, so an equal info held as a different reference, or one whose type defines its own equality, can miss the trigger.

The trigger condition requires the handler's info to match TSingleton<UpgradeHandlerMgr>.S.info. It must also pass one more check: either the RandomHelper.Range(0, 100) roll is under ReturnProbaility(handler), or continuousCount is at least 2 and the item is not the Clicker. Both branches cast each side to object before comparing. That forces plain reference equality and skips any == operator the info type defines. If that type has its own equality, for example value-based matching or special null handling, the cast comparison gives a different answer from what the rest of the code probably expects.

I'll drop the casts and compare the two info values with == directly, so the type's own operator applies in both branches. I won't use Equals, because it would throw on a null handler.info. If the type has no == overload, behaviour stays the same, so this is low risk. I still need to check what type info is and whether it overloads ==. A test should cover a handler whose info is equal but not the identical instance, plus the null-info case. The probability roll in the first branch and the Clicker exclusion in the second behave as before.